There is no way to exercise the ad plug-ins from inside the game. The scene host only builds the splash ("Logos") and "Menu" scenes. We need a separate "Ads" scene that testers can open to pick one ad network and fire its banner, interstitial and rewarded-video operations one at a time. That way each network's integration can be checked on its own, without going through normal gameplay.

The registration block currently maps "Logos" to BuildSplash and "Menu" to BuildMenu. Each builder assembles its hierarchy in code with helpers like Child, ButtonNamed, Label and Screen. The ad test screen should follow the same pattern. I'll add one more registration, "Ads", pointing at a BuildAds method. Its root GameObject carries NormetixPluginManager, which probably looks children up by name, so the names matter. Its exact lookup still needs a check against what I build.

Under the root goes a "Networks" child with a ToggleGroup. It gets one Toggle per network: Addappter, Vungle, Mobvista, InMobi, Pokkt, StartApp, Mobfox, IronSource and FacebookAds. Each toggle is assigned to the group so only one network is chosen at a time. Then come buttons named after the actions the IAdBase interface exposes: request, show and hide banner, request and show interstitial, request and show video. The button names RequestVideo and ShowVideo differ from the method names RequestVideoAd and ShowVideoAd, so the manager's wiring must use the button names.

A test should load "Ads" and confirm that all nine toggles share one group. It should also confirm that all seven buttons exist under the manager root.